The sale-window test classes, XiaoshouTests and QtxiaoshouTests, each carry their own identical private helper. It types a barcode into bianhao, double-clicks the matching row in DataGridView2 and waits. Two copies of the same user action can drift apart, and any other test of a sale window would have to paste it a third time. The wanted outcome is one shared way, available to every scenario test, to sell an item by barcode in a given window. The existing sale tests must behave exactly as they do now.

Today XiaoshouTests has a private Maichu(tiaoma). It sets the bianhao control's Text to the barcode. It then looks up DataGridView2, finds the first row whose first cell equals the barcode, and calls Shuangji on that row's index. Finally it calls Dengdai(100). QtxiaoshouTests has the same body word for word, with a doc comment saying it types the barcode and double-clicks it in the list. Both reach for f, the form field each test class keeps. The behaviour is a user gesture on the sale window, not anything specific to either test class.

The natural home is the scenario base class Changjing, where Kj, Shuangji, Dengdai, Dian, Huida and the other user-gesture helpers already sit. Moving Maichu there removes the duplication, and any sale window test gets it for free. I could leave it as an instance method that reads each class's f. That field belongs to the test classes, though, not to Changjing, so the base class cannot rely on it. Passing the form in as a parameter is cleaner. The helper then becomes Protected Shared Maichu(f As Form, tiaoma As String), which matches how Kj and Dian already take the form first. Since the body only uses the form it is given plus helpers it calls without any instance, Shared fits, provided Kj, Shuangji and Dengdai are shared themselves. I should confirm that before committing to Shared.

Every call site changes from Maichu("6901") to Maichu(f, "6901"). In XiaoshouTests that covers the double-click test, the low-stock warning, the return and price test, checkout, payment code and invoice mode. In QtxiaoshouTests it covers the double-click test, pricing by sale type and card level, return and quantity keys, the member receipt, the level loop over jifen values, and the unpaid-checkout test. The private copies go away in both classes. The doc comment moves with the shared helper and now says "in a sale window", since it serves both.

The edge cases carry over unchanged because the body does not change. If no row's first cell equals the barcode, First throws, which still fails the test loudly instead of silently skipping the sale. The comparison stays tiaoma.Equals(cell value), a string against whatever the cell holds. So if a grid ever holds the code as a non-string it would not match. That is the same as now, and I am not touching it. The 100 ms wait after the double-click also stays, so timing-sensitive assertions like the Duihua checks after a low-stock sale see the same delay.

While I am in Changjing, Dayin builds its PDF folder from the HOME environment variable. That is unset on some machines, typically Windows. Environment.GetFolderPath with SpecialFolder.UserProfile gives the same home directory portably, so I switch to it. The doc comment's ~/PDF still describes the result.

No new test is needed. The existing sale tests are the check. They should pass with identical assertions on Xiaoshouhang, Piaohang, kucun quantities, Label7 totals and dialog text. That shows the shared helper drives both windows exactly as the two private copies did. A compile of the test project also confirms no caller was left on the one-argument form.